The shared session infrastructure has been reworked: the base session class, its locking helpers, the session state and snapshot-kind enums, the temporary-file helper, the UI dispatch helper, the profiled-process leak API and the runtime-version-mismatch event arguments all changed. This active profiler session class still targets the old surface, so it no longer builds. It needs to work against the new infrastructure while keeping its locking and state handling as they are. The mismatch event should now report which data access library was involved, and the symbol-store location setting should be taken as the library folder exactly as configured.

The session class guards its work with three kinds of lock helpers from the base class. AcquireModifyLock wraps the long operations: start, snapshot collection, peak snapshot collection and QuickStop. StopAsync takes SessionStateLock.AcquireModifyLock. AcquireSlimReadLock covers short reads such as HasDebugSnapshot, GetProcessInfo, copying activeSessions and the auto-collect checks. AcquireSessionLock covers writes like SetState, InvalidateDebugSnapshot, DisposeProcesses, timer updates and rule application. Since the base class now offers different helpers, every call site has to move across. I want each site to keep the same kind of lock it has today. The obvious mapping is read to EnterRead and session lock to EnterWrite. The modify lock maps to CE(). For StopAsync the replacement is UQ.NS() on the state-lock member. What these short names stand for is unclear, so I still need to confirm in the base class that they really are the modify-lock equivalents. Otherwise stop and start could stop excluding each other.

Two base members I override or call were renamed in the same way. WaitForBackgroundWork becomes BQ and NotifySnapshotsChanged becomes TB. I keep the bodies as they are and only match the new base signatures. Again I should check that the override binds to the intended virtual member and does not hide an unrelated one.

The enum changes need care because they sit inside conditions. The start guard throws "Session already started." when the state is not NotStarted. That initial value is now called Idle, and the guard must test against it, or a fresh session will refuse to start. SnapshotCollection.DebugSnapshot is now SessionDebugSnapshot. It drives two places: the "Debug snapshot at ..." naming and the removal of debug snapshots from SessionFile. Both must use the new value together, or debug snapshots will be named as normal ones, or left behind, or the wrong ones removed.

Some changes alter behaviour, not just names. ProfiledProcess now exposes AddMemoryLeaks instead of SetMemoryLeaks. If that means leaks accumulate over repeated detections and are no longer replaced, the AskUser callback still receives only the new leaks array, which seems right. I should still look at whoever reads the stored leaks. RuntimeVersionMismatchEventArgs no longer takes the session as its first argument and now takes MemoryDumpInfo, dataAccessLibraryName and canRetry. Handlers that read the session from the args will need a look. For the MicrosoftSymbolStore location, SymbolLocationSettings.GetDebugLibraryFolder goes away, and SymbolStoreCacheFolder becomes debugLibraryPath directly. I should confirm that the loader expects exactly that folder and no subfolder.

The rest is mechanical. TempFileFactory is replaced by TemporaryFileManager with equivalent create, register and remove calls. The order stays as it is: the temporary library file is registered before File.Copy, so a partly written copy is still cleaned up. AsyncContext.BeginInvokeAlways becomes EventInvoker.BeginInvokeAlways for both the leak callback and StartUIRequested. Other session types and UI code built on the same base probably need the same treatment, but that belongs to their own files.

Tests should pin down the following. A second start still throws and then quick-stops. A fresh session in the Idle state starts. Debug snapshots are named and purged under the new snapshot kind. The version-mismatch event carries the configured library name and the canRetry flag. With the symbol-store location, the debug library path equals the cache folder. A specified-file location still produces a registered temporary copy that is removed on the next update. Repeated leak detection should also be covered for whichever accumulate-or-replace behaviour AddMemoryLeaks defines.